Several small members in the dashboard code are written on a single line, with the whole body inside braces next to the signature. Examples are the match predicates on the result context classes, the row-adding methods on SecurityLoadContext, and the install and refresh methods on InstallExtensionTask. The rest of the codebase puts braces on their own lines. I want these members laid out the same way so the style is consistent, diffs stay readable, and breakpoints can be set on the body. Behaviour must not change.

Right now the predicates iqq, iqv and iri on GoToKeyContext, GoToFolderContext and RemoveResultContext each return item.Matches(result) on one line. The SecurityLoadContext methods isl, ism, isn and iso each pass an icon string and a detected value to Add on one line. The two irg overloads in InstallExtensionTask call InstallBrowserExtension and RefreshBrowserExtension on one line. None of this is broken. It is only formatted unlike the surrounding Add method, which already uses braces on their own lines. The other dashboard, AppContext and settings files have the same one-line members, and they get the same reformatting alongside this file.

I will only reformat. Each body moves to its own line between opening and closing braces. I won't convert these to expression-bodied members. That would be shorter, but it still puts the body on the signature line, and it isn't the block style the surrounding members use. Nothing gets renamed, and the odd method names stay as they are even though their meaning is unclear. Renaming could break callers elsewhere, and that belongs in a separate change. The doc comments stay attached to their methods. The icon arguments "N", ";", ";", "w" and the KeyText and FullPath choices must be copied exactly, since it would be easy to mix up ism and isn.

No new tests are needed. The existing ones should still pass unchanged. A quick check is that the project compiles, and that the results views still add the same rows with the same icons for each result type. Extension install and refresh should also behave as before.